The dashboard page keeps the dark overlay shown behind the burger menu in a field named utilityBlurBeatBlock, and its comments speak of "blurring" the background. That is misleading: the overlay is a semi-transparent black BoxView that dims the page and blurs nothing. Anyone maintaining the menu code has to work out what the field is for. The overlay should get a name and comments that say what it actually does, and its behaviour should stay exactly the same.

Today DashboardView builds a BoxView in code with black colour, 0.3 opacity and ZIndex 2, spanning four grid rows. It is stored in utilityBlurBeatBlock and added to mainGrid next to the FlyoutMenuView popup. OnViewModelAssigned hides it at the start. OnBurgerClicked shows it before awaiting UtilityFiltering. utilityPopupIsClosed hides it again and sets InputTransparent to false. Nothing about it blurs. The name mixes "blur" with an unclear "Beat Block", and the comments ("Blur Beat Block Hidden", "First, blur the background") repeat the wrong idea. A reader could easily go looking for a blur effect that does not exist.

I am renaming the field to dimmingBackdrop and rewriting the two comments to say "dim" and "backdrop". It is a private field and every use sits in this class, so the rename stays local. No other code file refers to it. Colour, opacity, ZIndex, row span, where it goes in the tree, and every visibility and InputTransparent assignment stay as they are. I am leaving utilityPopupIsClosed, UtilityPopupView and OnBurgerClicked with their current names. utilityPopupIsClosed is public and may have callers elsewhere, so renaming those belongs to separate work. I also see no reason to switch to an actual blur effect, since nothing suggests blurring was ever the intent.

Leftover references to the old name would fail to compile, so the build checks that the rename is complete. No behaviour changes, so no new test is needed. Any existing UI check should still find the backdrop hidden at start, visible after the burger is tapped, and hidden again once the popup closes.